Sound effects played through the audio service always use the default pitch, so repeated sounds come out identical and callers have no way to vary them. Callers should be able to request a specific pitch for a single playback, while existing calls keep their current behaviour.

Right now PlaySound takes the SFX, a delay and a volume that defaults to SFX_VOLUME. It converts the enum with GetString and hands it to MasterAudio.PlaySound, passing null in the pitch slot. Because that null is hard-coded, no caller can change pitch. The simplest fix is to add an optional nullable float pitch parameter, default it to null, and pass it straight through in place of that literal. Every existing call site then sends null exactly as before. I prefer this to a separate pitched overload or a randomisation baked into the service, because callers can decide the value themselves.

I put the parameter last so that positional calls using delay and volume still bind the same way. The new using for the audio namespace is probably needed by callers or helpers elsewhere, and those should be reviewed. A test should check that omitting pitch still passes null, and that a given value reaches MasterAudio unchanged.